On auto, a method whose pass has nothing to measure (an empty list, no generator) makes the start/stop buttons loop without rest. The UI hangs, and the stop button cannot end the run. Auto mode should stay responsive and stop when asked, even with nothing to measure.

The loop in ButtonsStartStopViewModel now awaits pass(token) again and again while auto is set and the token is not cancelled. When a pass has nothing to do, it probably returns an already completed task. The await then continues synchronously, so the do/while spins on the UI thread without ever yielding. The stop command's handler never gets to run, the token is never cancelled, and the loop never ends.

I want to start the pass first and check passTask.IsCompleted. Only in auto mode, and only when the task is already finished, I wait a short Task.Delay with the token before awaiting it. Then real passes that do asynchronous work are not slowed down, and a single manual pass gets no delay. A cancelled delay throws, so I should confirm that the surrounding code handles cancellation the way it already does for a pass. A test should start auto on the AEP search with nothing to measure, press stop, and check that the auto command finishes and IsRun is false.